Each warehouse plugin reports its lifecycle state with its own names, such as INITIALIZED/WORKING/NOT_SET, LOADED/RUNNED/SHUTDOWN or RUN/INITIALIZING/TERMINATED. The host cannot read these states the same way across plugins. All plugins should report one shared set of states: registered, working, and not initialized.

In the SubiektGT plugin, the constructor sets PluginState to INITIALIZED unless it is already WORKING. Initialize sets WORKING, and Finalize sets NOT_SET. The WaproMag and Navireo plugins do the same thing with other names. Navireo is worse: it uses RUN for "just constructed" and INITIALIZING for "initialized". With every plugin using its own vocabulary, the service has no common meaning to check. I'm moving SubiektGT to the common names: Registered in the constructor, Working in Initialize, NotInitialized in Finalize. The rule that a second construction must not pull a running plugin back to Registered stays in place.

The other plugins and the shared enum probably need the same update in this pass, so that the old member names no longer compile anywhere. The comments that describe states also need rewording, or they will contradict the code. A test should check that a freshly constructed plugin reports Registered. It should also check that constructing an already-Working plugin again leaves it Working, and that Finalize returns it to NotInitialized.